The OData select/expand translation code is full of casts that do nothing, such as casting an ExpandedNavigationSelectItem to ExpandedReferenceSelectItem or SelectedPath to ODataPath. This makes the path-walking logic hard to read. The casts should go, with behaviour unchanged, so the code is easier to maintain.

In Translate(ExpandedNavigationSelectItem), the loop walks ((ODataPath)((ExpandedReferenceSelectItem) item).PathToNavigationProperty), and the call to RunInContext goes through the same cast to read FilterOption and SearchOption. Translate(PathSelectItem) casts SelectedPath to ODataPath. Since ExpandedNavigationSelectItem derives from ExpandedReferenceSelectItem, those members are already reachable on item. The paths already have the type the loop needs, so the casts change nothing at runtime; they only clutter the code. Dropping them leaves the same members resolved and the same segments walked through TranslateWith, with the sub-index still passed on.

The same pattern occurs nearby and should be cleaned in one pass. The counting code reads FirstSegment.Identifier through identical casts. Elsewhere there are needless casts such as (int) on dbapl, DBcur and db, (int)(subIndex ?? 0), (double) on GetFieldDouble, and (ManagedMMD) on recordMMD. I should confirm each operand already has the target type, so that removing a cast cannot pick a different overload or change arithmetic, for example in the / 10000 divisions. Existing select/expand and count tests should pass unchanged. That is the whole check.